The view interfaces and their controls expose the method that switches the mouse cursor to the busy/hourglass state under the name EggPtr, and the method that restores it as ResetEggPtr. These names do not say what the methods do. Anyone reading a presenter has to open the control to learn that "egg pointer" means the wait cursor. The cursor behaviour is fine as it is. What is wanted is for these cursor methods to have clear, self-explanatory names across the data distribution and application modules, so presenter code reads plainly and new contributors are not confused.

In the data distribution presenter, every path that commits a configuration change calls base.View.EggPtr() before d.SaveChanges(eProjectUpdateType.eDataDistribution) or ConfigData.SaveChanges(...); in the measurement reassignment case, the refID and channelType assignments come between the two. That covers new, duplicate and delete for PDC and PMU servers, deleting and moving MCs up or down, the two batched "if (changed)" blocks, and the measurement reassignment case. On the controls, EggPtr sets this.Cursor to Cursors.WaitCursor, and ResetEggPtr sets it back to Cursors.Default, typically at the end of UpdateAfterTVSelect. The behaviour works; only the name is the problem. "EggPtr" says nothing about a cursor, and the method is part of the public surface of several view interfaces.

I am going with a straight rename: EggPtr becomes SetWaitCursor and ResetEggPtr becomes ResetWaitCursor. I thought about folding the set/save pattern into a helper on the presenter, or a scoped object that sets and resets the cursor automatically. Either one would change when the cursor resets. Today the reset happens in the view after the tree view updates, not in the presenter, so the restructure belongs in separate work. A plain rename keeps the timing exactly as it is and is easy to review.

The names have to change together everywhere or the build breaks. IDataDistributionDetail declares only EggPtr in the lines I am editing. IApplicationDetails4ISDs does the same. IApplicationDetails4PSRs and IApplicationDetails4NoseCurves declare both EggPtr and ResetEggPtr. Each control that implements these interfaces defines both methods and calls ResetEggPtr internally, so those definitions and calls need the new names too. The application-module presenters call View.EggPtr() before appdata.SaveChanges(eProjectUpdateType.eUpdatePresentationLayer) in several places, including the limit and filter-time-constant edits, and those call sites move as well. In this presenter there are twelve call sites, all base.View.EggPtr(). I will replace each one in place without touching the surrounding conditions or save calls.

Edge cases are mostly about completeness. Any other implementer of these interfaces, such as a test double, mock or designer-generated partial, would stop compiling. I still need to search the whole solution for EggPtr and ResetEggPtr, including XML doc comments and any reflection or string-based lookups, which a compiler would not catch. The interfaces are public. External assemblies that implement or call them would probably need a rebuild, and I should check whether any exist. I am not adding an obsolete forwarding alias, because these look like in-project view contracts.

The doc comments on one control ("set Cursor Appearance to Wait" / "to Default") already describe the behaviour and still fit the new names. The region name xgMeths is also unclear, but it has no effect on behaviour, and I will leave it alone to keep the scope tight.

Tests should confirm that the behaviour is unchanged. For a presenter, a mocked IDataDistributionDetail should get exactly one SetWaitCursor call before SaveChanges when an operation such as DeletePDCServer returns true. When it returns false, or when nothing changed, there should be no call. For a control, calling SetWaitCursor should leave Cursor equal to Cursors.WaitCursor, and ResetWaitCursor should bring it back to Cursors.Default. Beyond that, a clean build of the whole solution is the main check that no reference was missed.